Decimal values in the game's data files are read differently depending on the machine's regional settings. On a locale that uses a comma as the decimal separator, values like "1.5" fail to parse or come out wrong. Reading doubles and floats should be locale-independent, so data files behave the same everywhere.

Right now the typed getters in this engine class call int.Parse, double.Parse and float.Parse with no culture argument. They therefore use the current thread culture, and a comment near the int getter already admits that decimal separators then depend on the machine locale. On a German or French system, a value written as "0.75" is probably rejected by double.Parse or misread. The surrounding catch blocks then treat it as a conversion failure. That breaks content authored with a dot on any player's machine that expects a comma.

I want to pass CultureInfo.InvariantCulture to double.Parse in GetDouble and to float.Parse in GetFloat, which needs a System.Globalization import. I'll leave int.Parse alone, because integers carry no decimal separator, and update the comment so it describes the new behaviour accurately. One edge case: files that were written with comma decimals on a comma locale will now fail or misparse. Data files presumably use dots, but it's worth checking. A test should switch the current culture to one with a comma separator and assert that GetDouble and GetFloat still read "1.5" as 1.5.